The registry helper's public methods take parameters named s1, s2 and s3. A caller can't tell from a signature which string is the subkey path, which is the value name and which is the data. That matters most where one string does two jobs, such as the methods that use the key path as the value name too, and where a ref parameter carries the result back. I'd like every parameter renamed to say what it is, with the doc and inline comments updated to match. Behaviour must stay exactly as it is.

RegistryHelper has five methods. Two write under HKEY_LOCAL_MACHINE: WriteLocalMachineKey and WriteLocalMachineValue. Three read: ReadLocalMachineValue, ReadCurrentUserValue and ReadLocalMachineEntry. All of their parameters are called s1, s2 or s3, and what each position means changes from method to method. In WriteLocalMachineValue, s2 is a value name. In WriteLocalMachineKey, s2 is the data. In ReadCurrentUserValue, s2 is a ref output. The summary comment on WriteLocalMachineKey has to explain itself in terms of s1 and s2, which shows the names aren't doing their job.

The fix is to rename, not restructure. Across the class I'll use three names. The subkey path is always keyPath, the value name is always valueName, and the string written or read back is always data. That gives WriteLocalMachineValue the signature keyPath, valueName, data, and ReadLocalMachineValue the same, with data as the ref output. WriteLocalMachineKey, ReadCurrentUserValue and ReadLocalMachineEntry have no separate value name. They pass the path string to both OpenSubKey and SetValue or GetValue. I'll keep that and call the single parameter keyPath. The doc comment already says the value is named after the key's own path, so the reader learns why keyPath shows up as the value name.

I could also split those single-string methods so they take a separate value name, or fold the two LocalMachine readers together. I won't do either here. Both would change what gets written or read for existing callers, and this work is meant to be behaviour-neutral. The same goes for the error handling. Each method catches exceptions and returns false, and the inline comments describe what happens when GetValue returns null or the cast to string fails. I'm only updating those comments to use the new names, for example "leaves data unchanged" where the text mentioned s2. I'm not touching the logic.

The main risk in a parameter rename in C# is named arguments. Any caller that writes s1: or s2: stops compiling. I still need to search for call sites of these five methods and check for named-argument use. Positional calls are unaffected, because the order and types of every signature stay the same. The ref parameters stay ref, so callers passing a local by reference need no change. This fits a wider naming cleanup in other helpers, such as the date parsing utilities and the database helper. The conventions should stay consistent across them, but nothing in this class depends on those.

On edge cases, nothing moves. A missing key still gives false. A missing value in ReadLocalMachineValue still throws on ToString and falls into the catch. A DWORD value in ReadCurrentUserValue still fails the cast and leaves data unchanged. A missing value there still gives null and true. The write paths still create the subkey when OpenSubKey returns null and then set the value.

A test should pin the mapping the new names promise. WriteLocalMachineValue should store data under valueName inside keyPath, and ReadLocalMachineValue should read it back into data. WriteLocalMachineKey should store data under a value whose name equals keyPath. The current-user reader's two documented outcomes are worth locking in too: a string value is returned, and a non-string value leaves data unchanged with false. HKEY_LOCAL_MACHINE writes probably need elevated rights. Those tests may need to run in a suitable environment or use a throwaway subkey that they clean up afterwards.